On the result screen, the mission-item reward is found by its item id. When a star reward is that same item, it is also treated as the mission item's own reward and sorted last. Only the grade-0 entry should be moved to the end, so that star rewards stay in star order.

Today MenuResultWindow walks m_missionIncentiveList and sets m_grade to 999 on any entry whose m_itemId equals the MissionItem id built with Constants.MakeId. Sorting by grade then puts that entry last. If star 1 also pays out item 120000, probably the same id, both entries get 999 and star 1 drops out of its place. The comment above the loop already says the rule is about the grade-0 entry, so I will test m_grade == 0 and drop the magnetId local. Matching the grade, not the item, fits what the server sends. Keeping the id check as well would still miss the case of another item id at grade 0.

The test in ResultTests sends grades 0, 1 and 2. For the clash case, grades 0 and 1 both use 120000 and grade 2 uses Rings. It should check that star 1 stays first among the star rewards and that only the grade-0 entry ends up at the end.